The rule type in the CustomTitle plugin names its optional fields Title, Category and Tag, but that is not what they do. The first one is a replacement for the document path, the second is a regex used to build the title, and the third is a replacement for that title regex. Anyone reading or extending the matching code has to cross-check the comments to know what each field means, and that invites mistakes. The fields should be renamed to say what they do. Parsing from the config columns and the matching behaviour must stay exactly as they are.

Right now each rule holds RuleName, Pattern, Title, Category and Tag, filled from columns 0 through 4 of a config item. GetItemOrNull handles columns 2 to 4. In the matching loop, Title is passed as the replacement string to TryGetReplacedString against DocumentPath with Pattern, and a rule with no match is skipped. Category is a second regex over DocumentPath. When Tag is set, Category and Tag go through TryGetReplacedString, and a miss skips the rule. Without Tag, the first non-empty capture group of Category becomes the title. So the names describe nothing. The comments above these branches already speak of "replacement", "title pattern" and "title replacement".

I'll rename the three properties to PathReplacement, TitlePattern and TitleReplacement, following the vocabulary the comments already use. I'll update every read in the two matching branches and the object initializer that maps columns 2, 3 and 4. The column positions stay the same, so existing config files parse the same way. This also means I won't touch the parsing or reorder anything. A change to the file format would be a separate decision. The only thing I'm fixing here is readability.

Because this is a pure rename, the risk is a missed reference somewhere else that still uses the old names. The compiler will catch that inside this project. I should still check whether anything builds the rule type by reflection or serializes it by property name, since that would fail quietly. A test should pin the mapping: a config line with five columns should end up with column 2 in PathReplacement, column 3 in TitlePattern and column 4 in TitleReplacement. It should also show that matching gives the same path and title as before for a rule with each combination of set and unset fields.